The 3D axis rendering code is very hard to follow because most of the rendering-layer names it relies on say nothing about what they are. These include the text item type used for labels, titles and units, the draw-buffer type and its release call, the colour-to-integer conversion, the angle helper, the fields of a text item, the antialias toggle, and the depth-buffer enum and render state. I want these given descriptive names wherever they are used, here and in the other chart renderers, so the code can be read and maintained. Rendering behaviour and output must stay exactly the same.

RenderAxis3D builds, caches and draws one 3D axis. When a redraw is forced, it collects label items into axis.nauwz. It builds the title item in axis.nauxc and the units item in axis.nauxd, with shadow lists in nauxe and nauxf. It creates tick and axis draw buffers, releases the previous buffers, and stores the new ones on the axis. It then sets render state and draws the title and units boxes. The logic itself is fine. The trouble is that nearly every type and member it touches has an opaque name. The text item is gtatd. The buffer is gtanv and its release is gtanv.cfduk. Colours go through ivhfw. The angle helper is MathRoutines.npnys. The text item fields are osoux, osouv and osova. The antialias switch is xwzdr. The depth state uses gtarj with gtaqz.kexvo. Reading the method means guessing what each of these does.

From how they are used, the meanings are fairly clear. gtatd takes a text, a centre, a font, a colour, alignment and an angle, so it is a batched text draw item: BatchTextDrawItem. gtanv is what xwzgk returns, and it gets released before references are overwritten, so it becomes DrawData, with DrawData.Dispose. ivhfw produces the int colours that feed xwzen and the tick colour arrays, so it becomes ToArgb. npnys feeds a radians-to-degrees conversion for the line between two points, so it becomes CalcAngleOfLineVectorFloat. On the text item, osoux is assigned a colour, osouv supplies X/Y for the box centre, and osova is passed as the box angle. They become m_color, m_pnLocation and m_dAngle. xwzdr(true) becomes EnableAntiAlias. The depth state becomes ZBufferType under gtaqz.ZEnable, and techg becomes UseZBuffer. gtarz.wsovu becomes LinePattern.Solid, and gtasa becomes LineAntialias.

I'm renaming at the declarations and updating every call site, rather than adding descriptive wrappers or comments next to the cryptic names. Wrappers would leave two names for the same thing, and comments drift. A straight rename keeps one identity per concept and changes no behaviour. I'm deliberately leaving alone the names I can't yet pin down with confidence, such as xwzim, xwzgk, gtasb.gnode, gtasd.nkutr, LineAntialias.bvrat and most gtaqz members. A wrong descriptive name is worse than an opaque one.

The edge cases are about keeping values identical. The enum members must keep their underlying values. ZBufferType already has Disabled and Enabled used elsewhere, and UseZBuffer has to be the same member that techg was. The same goes for LinePattern.Solid and the sampler address value. The out parameters of RenderAxis3D change type in name only, so callers that receive them need the same update. The highlight recolouring, where lAxisColor1/2/3 change while the axis blinks, must still produce the same ints through ToArgb.

This cannot stay inside one file. The other chart renderers use the same names: the 3D rectangles and lines path, the XY axis builder ibiwl with its ref List parameters, and the clip-rect and strip-shape drawing. All of them need the same renames, including SetClipRect, DrawWithDrawData, SetSamplerState, gtaqz.CullMode and Direction.None. At least one file will need a using for ElvaRo.RenderingDefinitions once it refers to the new type names unqualified. There also looks to be an owner field botgn that reads better as m_chart, and that is worth doing in the same pass.

Since this is intended to be purely a rename, the main check is a clean build of the whole solution with no remaining references to the old names. Beyond that, a rendering comparison should confirm that a 3D chart renders identically before and after. The chart should have axis titles, units with shadows, custom tick colours and a highlighted, blinking axis. That would catch any enum member mapped to the wrong value, or a field rename that swapped location and angle.